The bullet emit node ignores its configured duration. After emitting, it stays in the wait phase until elapsed time passes the delay value instead of the duration value. Designers' duration settings have no effect. The node should hold for its duration and then complete.

OnUpdate has two phases. The running phase waits for `time` before emitting, and the WAIT phase should then hold the node for the configured duration. In the WAIT branch the elapsed time comes from CalcTime using `durationScaleType`, which accumulates into `ctx.passTime`. The completion test then compares `ctx.passTime > time`, so the hold length is just the delay again and `duration` is never consulted. This looks like a copy of the running-phase check. The fix is to compare against `duration`, keeping the strict greater-than, and to reword the summary so it says the node holds until passTime exceeds duration. The same WAIT block exists in a sibling emit node, so I fix that one the same way.

Whether passTime is reset between phases is decided elsewhere in OnUpdate. I need to confirm that so the WAIT comparison measures only the hold, not the delay plus the hold. A test should configure `time` and `duration` to different values and assert that COMPLETE is reached only once the hold passes `duration`. A second case should use a zero duration to pin down the boundary.